The name-value list classes in the Shared.NameValueLists namespace carry a block of copy-pasted using aliases that nothing uses (CoreBR, SecurityBR, SecurityBO, PWMBR, PWMBO, ExceptionHandling). They also reach CPUtilities through long, inconsistent qualified paths. This noise makes the data-access code harder to read and keep uniform. It should be cleaned up with no change in behaviour.

In this list class the fetch method builds the database and the UIGetAdditionalEntities stored-procedure command through CommonServices.BO.CPUtilities. Sibling lists do the same thing in other spellings: BO.CPUtilities, or the fully qualified Albezo.CommonServices.BO.CPUtilities. The header imports aliases for BR, Security, PWM and BusinessRulesBase that this file probably never references. My plan is to drop those aliases and call CPUtilities by its bare name everywhere. For that bare name to resolve, CPUtilities has to be reachable from Albezo.CommonServices.Shared.NameValueLists, either through an enclosing namespace or through a using directive. The existing `using Albezo.CommonServices;` may cover it, or the type may need to move. I still need to confirm which is true before I rely on it.

I'm keeping CoreBO and Enums, because later code in these files may still use them. The CPSafeDataReader references stay qualified. The parameters, procedure names and the using blocks are left as they are. In the sibling that does not wrap its command in a using block, I'm only changing the calls, not that structure. No new tests are needed. What matters is that the project builds and the existing list fetches return the same rows in the same order.